On a non-Windows runtime such as Mono, picking any entry in the process priority menu (Realtime down to Idle) fails, because the handler calls Windows-only functions to change the engine's and the player's priority class. The menu should keep working on every platform: the chosen entry is checked and the others unchecked, and nothing is thrown. On Windows, the engine and the player should still move to the chosen class as they do now. The same holds for applying file associations, whose final shell refresh also fails outside Windows.

Each of the six priority handlers in MainForm does the same three things. It updates the check marks so that only the clicked item is checked. If ProcessHandle is not Nothing, it calls SetPriorityClass on the engine's handle. Then it calls SetPriorityClass on GetCurrentProcess(), so the player runs in the same class. Both SetPriorityClass and GetCurrentProcess are P/Invoke declarations into the Windows API. Under Mono on another OS the library they bind to does not exist, so the first call probably throws DllNotFoundException and the click handler fails.

The problem is not only the SetPriorityClass call. The guard `GetCurrentProcess <> 0` calls GetCurrentProcess itself, which is also a native call. So moving the engine-handle branch under a check is not enough. Both priority calls, and that test, have to sit inside a single platform condition. I will wrap both blocks in each handler in `Environment.OSVersion.Platform = PlatformID.Win32NT` and leave the check-mark assignments outside it, so the menu state changes on every platform.

I could instead catch DllNotFoundException around the calls. The test project does that today for file associations: a helper swallows that exception when it clicks Apply. That hides the failure at the caller and treats a known platform difference as an error. An explicit platform check says what is intended and costs nothing on Windows. Another option is to rewrite these handlers on top of managed process APIs, but that would change how priority is set on Windows, which is the behaviour I want to keep. The platform check keeps the Windows path exactly as it is, including the comment that Windows grants high priority when realtime is not allowed.

The same pattern has to reach FileConForm. Its Apply routine ends with SHChangeNotify(SHCNE_ASSOCCHANGED, ...) so that Explorer refreshes icons and verbs. That is another shell call that Mono lacks, so it gets the same Win32NT guard. The registry writes before it stay unguarded. Once that is in place, the Apply helper in FileWindowsTests that swallows DllNotFoundException is no longer needed. The tests should call ExtensionApplyBTN.PerformClick() directly, so any remaining platform failure surfaces instead of being hidden.

There are a few edge cases. When no engine is running, ProcessHandle is Nothing, and the inner check still skips the engine call on Windows, as before. On non-Windows, the selected priority is recorded only through the check marks and nothing changes the engine's or the player's priority. I should probably check whether anything saves or restores the priority at startup through the same handlers or calls, since that path would need the same guard. PlatformID.Win32NT is what Windows reports on the runtimes this targets. Older Win32Windows values would now skip the call, and I accept that.

A test should click each priority item under the non-Windows test host and assert two things: no exception escapes, and only the clicked item ends up checked. On Windows, a test could also read the player process's priority class after a click to confirm the call still happens. For associations, the existing tests should pass with a direct PerformClick, checking the registry keys as before.